When a time report that was already approved and exported to Agresso is set back to unapproved, the export must take the amounts back off exactly the accounts the approval posted them to, with the signs flipped. Nothing currently checks this case. A reversal that lands on the wrong account, or keeps the original sign, would leave the ledger out of balance without anyone noticing. I want an automated check that an unapproved report produces a correct reversal file, so the behaviour is pinned down and later changes cannot quietly break it.

The export tests already cover the forward paths, such as writing a queued invoice as an ABW order. None of them covers a time report whose status goes from approved back to unapproved. In the queue payload that is int_status 0 with int_status_previous 1. When that happens, the approval has already posted the row's cost, quantity times buy price, to the voucher account and its negative to the counter account. The reversal has to undo that: negative on the voucher account, positive on the counter account. Nothing asserts this today, so I add a test. I won't touch the export code unless the test exposes a fault.

The setup follows the existing helpers. I create a workorder with Custom5 set, so the Dim1 mapping through WorkorderCustom5OrSalesmanCategory resolves to something real. Then I queue a report with one row of 2.5 at 400 against accounts 4010 and 2990, which gives 1000 as a figure that is easy to check. I run sync 215, which is probably the time report export, with an output folder, a file name pattern and the two dimension mappings, and assert that time_sync is set.

The assertions must fix both halves of the contract, in file order: amounts of -1000 and 1000, and accounts 4010 and 2990 on the same transactions. Checking only the amounts would miss accounts that are swapped. Checking only the accounts would miss a sign that was never flipped. I parse the Amount as a decimal and format it without decimals, so the test does not depend on how the writer formats numbers. I also expect exactly one file in the folder, which guards against a second, duplicate export.